The UI tests cannot exercise the program's windows the way the program really runs them. Each test creates its controls, and the main window, on a thread of its own. Under Mono, posted work on a Windows Forms context always goes to the thread of the first context ever created, so a later test's windows can end up depending on a thread that has already finished. I want all test windows to share one long-lived UI thread, as the program does. That would let tests drive the main window and the preamp's window together, through attach, hide, restore, bootloader restart and close, with each test starting from clean state.

Today `Ui.Run` starts a new STA thread for every call, runs the body there, joins it and rethrows any failure through `ExceptionDispatchInfo`. `RunProgram` does something similar on a larger scale. It starts its own STA thread, calls `Application.Run(mainForm)`, waits up to 20000 ms for `Shown`, runs the body, then invokes `Close` and joins the thread. The design assumes each test has its own UI thread that ends with the test. Nothing posted to a UI context is meant to outlive that test.

Under Mono that assumption breaks. `WindowsFormsSynchronizationContext` posts to the thread of the first instance created, no matter which thread later posts through it. The program shows the preamp's window and reports device changes by posting to a context, so in any test after the first, that work goes to a thread that no longer exists. Then it runs either nowhere or at the wrong time. This matches the real program only when there is exactly one UI thread for the whole run. So I'll make that true for the tests as well.

I'll create a single UI thread lazily, the first time it is needed. It is STA and marked as a background thread so the test host can still exit. It enables visual styles and creates a throwaway `Control` so that a Windows Forms synchronization context gets installed on it. It captures that context, signals that it is ready, and then runs `Application.Run()` with no form. `Ui.Run` then becomes a synchronous `Send` to that context, with the same capture-and-rethrow of exceptions. I could have kept `Application.Run(mainForm)` per test, but every later test would still hit the first test's dead thread. Running a formless message loop also means closing one main window does not end the loop that the next test needs.

`RunProgram` now creates and shows the `MainForm` through `Run`, and its body runs on the test thread. Any control access in the body therefore has to go through `Ui.Invoke`, and `WaitFor` polling no longer blocks the message loop. For teardown, a test may already have closed the main window, so I close it only if it is not disposed. Closing it should end the scanner and devices. Some of that work is probably posted back to the UI thread, so I sleep briefly and then send an empty action to flush whatever is queued. The bundle tests switch the application data folder and `PREAMP_UPDATE_URL` inside the body. Teardown therefore restores a fresh data folder and points the URL back at the unreachable local address, so the next test starts clean.

Several tests need the preamp fully attached before they act, so I'll add a helper for it. It waits until the controller has a connected `HidDevice` whose `EditForm` exists and is visible. For an `EditDIYPREAMPForm`, it also waits until `lbDeviceInfo` shows the "Number of times switched on" line, which means the window's timer-driven queries have finished. Bootloader windows skip that second wait. `ClosingTheProgramReleasesTheBus` moves onto `RunProgram`. It closes the window through `Ui.Run(mainForm.Close)` instead of calling the controller's `Close` directly, so it also has to assert that `connectedDevices` ends up empty.

The tests should pin down several things. The main window must list the attached preamp's modules and become hidden once the preamp's window shows. Closing the preamp's window must only hide it, make the main window visible and record it as `LastHiddenDevice`, and the window must come back from there. A bootloader restart must dispose the window and bring up a bootloader window, and a warmstart must bring back the normal editor. The bundle download and extraction must also work through the running controller. All of this has to pass no matter which test runs first.